In the raw-input keyboard counting code in UsbScannerInput, the local holding the per-entry struct size has a misleading name, and the array allocation has a needless cast. This is a readability cleanup. It should make the device-list queries easier to follow without changing what gets counted.

CountKeyboardHidDevices calls GetRawInputDeviceList twice. The first call passes a null array so that the API reports the device count in size. The second call fills an array of RAWINPUTDEVICELIST. The third argument to both calls is the size of one RAWINPUTDEVICELIST entry, but the local holding it is named rid. That reads like a device handle or id, not a byte size, so I'm renaming it to entrySize. I'm also dropping the (int) cast on size when allocating the array. C# accepts a uint length for array creation, and the cast adds noise along with a theoretical overflow point that nothing needs.

Behaviour stays the same. The early return when size is zero is unchanged, and so is the check that treats uint.MaxValue or zero entries as nothing to count. Nothing outside this method refers to the renamed local. Existing tests that count keyboard devices should still pass without edits, so no new test is needed.